When a slot is deselected after the active station has changed or disappeared, the object that was previously selected never gets deselected, so it stays visibly or logically selected. Deselecting a slot should always clear the object that was actually selected before.

Right now Select overwrites _activeSelectableObject with GetActiveStation() before doing anything else. If that returns null, it returns early whether we are selecting or deselecting. On deselect it only calls Deselect on whatever is active now. So if the station went away or changed between select and deselect, the object that received Select never gets Deselect. It is left stuck, and when the station went away the frame update is skipped as well.

I'll hold on to the previous cached reference before refreshing it. The early return will apply only when selecting with nothing active. On deselect I call Deselect on the previous object if there is one. I also deselect the new active object, but only when it differs from the previous one, so the same object is not deselected twice. With this change the deselect path now reaches the selectionFrame handling even when nothing is active, so I need to check that the frame code copes with a null active object. Tests should cover four cases: select A then deselect with A gone, select A then deselect with B active, a single deselect when the object is unchanged, and select with nothing active still leaving the frame alone.